Opening a chat, whether an objet's chat, my own RensaTix chat or a SelviMex chat, does not join or load it by itself; that only happens when something outside the view model triggers it. Leaving a page and coming back does not rejoin the chat either. Each chat should join and load on its own once created, and join again whenever its page comes back into view.

Right now the objet constructor of RensaTixChatViewModel only queues LoadObroLixData through MainThread.BeginInvokeOnMainThread. The SelviMex constructor only stores the entity, the editor flag and the view mode. Neither one calls UpdateVisible, which is probably the routine that joins the chat and loads it the first time. The view model also ignores changes to IsPageVisible, so a page that reappears stays on stale state unless some caller calls UpdateVisible again. The view model should own this.

I'll have both constructors dispatch UpdateVisible through Application.Current?.Dispatcher.Dispatch. That way it runs after construction finishes and the page has a chance to bind, rather than running in the middle of the constructor. The null-conditional keeps construction from throwing when there is no running Application, for example in tests. For the objet constructor I'll start LoadObroLixData directly as a discarded task instead of wrapping it in a main-thread invoke. It then begins right away, and the dispatched UpdateVisible is queued after it. I still need to check that LoadObroLixData copes with starting synchronously inside the constructor. For returning pages I'll implement the partial OnIsPageVisibleChanged hook and call UpdateVisible only when the value becomes true. I need to confirm that IsPageVisible is an observable property that generates this partial. Hiding a page should not trigger anything. Tests should check that constructing either variant leads to exactly one UpdateVisible once the dispatcher runs, that setting IsPageVisible to true triggers it, and that setting it to false does not.